The access checks in the WebTools page refer to a bare `Globals.EmaAuthType`, which probably no longer resolves cleanly now that `MeshServersCommon.code.Globals` is imported as a type elsewhere. They must read the web core's configured auth type, so the Azure AD OAuth versus standard rights decision keeps working.

Two methods in WebTools compare `Globals.EmaAuthType` against `MeshServersCommon.code.ServerSettings.AuthType.AzureAdOAuth`. One is the endpoint-group access check, which outside Azure AD OAuth counts only rights stored for the user's own Id. The other is the per-endpoint right lookup, which returns -1 for a null user and otherwise, outside Azure AD OAuth, calls `GetRightByUserIdAndEndpointId`. Other files now treat `MeshServersCommon.code.Globals` as a class and import it with `using static`. So the short name `Globals` here is probably ambiguous, or could bind to the wrong class.

I will fully qualify both uses as `MeshWebCore.Globals.EmaAuthType`. A using alias or a static import would also work. But a static import could pull same-named members from both classes into scope, and full qualification is explicit and limited to these two lines. The branching logic should not change at all. I still need to check the rest of this file for other bare `Globals` uses.

A test should pin down both branches. Under a non-Azure auth type, only the user's direct rights are used. Under Azure AD OAuth, the other path is taken.